The beat scheduler's 0.35-second look-ahead is hard-coded in more than one place: the check that cancels a pending beat, and the length limit on drum strokes. If the look-ahead is tuned, these copies drift apart and beats get cancelled or clipped wrongly. Every place should follow the single planner setting.

When re-projecting a pending beat, the code cancels it if the translated time is more than tolerance in the past, or more than .35 + .1 ahead, or is off by more than tolerance with 60 ms or less left before Due. That .35 is the planner's look-ahead written out by hand. The drum pattern does the same: it limits each stroke to (period - .35 - .03) seconds so strokes never overlap. The planner already defines this value as RowingBeatPlanner.LookAhead, so I'll use that in both places. I'm not adding a separate local constant, because that would just be one more copy to keep in sync.

The .1 slack, the .06 reschedule window and the .03 margin stay as literals. They are separate tuning values, not the look-ahead. The comments that say 0.45 s and 0.38 s only hold while LookAhead is 0.35, so they probably need to be reworded in terms of the look-ahead. A test should check that a beat projected just past LookAhead + 0.1 is cancelled while one just inside it is kept. It should also check that period 0.8 still gives 20160 frames, and that changing LookAhead moves both results together.